Tests that need to win a story stage or tap on the beat call into unrelated test classes, NetworkTests.WinStage and ResultTests.Tap/Win. This couples test classes to each other for shared gameplay steps. Move those steps to one shared place for playing single-player games.

This file drives stages 101, 102 and 103 through NetworkTests.WinStage. Its skill test taps with ResultTests.Tap. WinStage sits in the network test class and calls ResultTests.Win. Tap and Win sit in the result test class. So one test class depends on two others just to clear a stage, and the network tests depend on the result tests. The single-player helper class already holds the shared setup, such as entering single play and Load. That makes it the natural home. Making a new shared class would add one more place for test helpers.

I move Tap, Win and WinStage into SinglePlay unchanged. Win keeps its 300-tap limit and its Assert.Fail("no win"), so that file now needs using Xunit. Then every caller has to point at the new home: the calls in this file, the network test's own WinStage use, and the Win calls in the result tests. No behaviour changes, so the existing tests that pass today should pass the same way.